The console test for "dalvavo races" only checks that the whirlpool heading appears. It cannot check for an actual whirlpool, because it starts the world at a race spot with none near. The test should start beside a real whirlpool and confirm that the console names its position.

Right now RacesAreReadFromTheSolvedSea starts the world at (6128, 4688), which its comment calls the survey's strongest race. It then asserts only that the output contains "whirlpools within 1 km". That passes even when the list is empty, so the console's whirlpool reporting is never really tested. A comment in FeatureTests says the coasts had no straits, so no world had a whirlpool. That no longer holds, so a concrete pool is now available: one turning at (4510, -6282), off the sound behind the island at (4059, -6708).

I'll start the world on that eye. I'll keep the check that the console first reports "the sea isn't solved yet", and keep the wait for CurrentField.SeaNow. Then I'll assert the exact "whirlpools within 1 km: (4510, -6282)" text. The races heading check stays, since the output should still print it. The outdated comment in FeatureTests should go too, which leaves only the note that the grip and funnel are checked as the pools work them.